The JSON conversion helpers for login information in the Bluetooth sync code store the result in a local variable and then immediately return it. That adds noise for no purpose. Tidy both helpers so they read directly, without changing how login information is serialized or deserialized.

LoginInformationToJson calls JsonConvert.SerializeObject on the LoginInformation and puts the string in a local named json. JsonToLoginInformation calls JsonConvert.DeserializeObject<LoginInformation> and puts the result in a local named loginInformation. Each helper then returns that local on the next line. The locals are never inspected, logged or changed, so they only add lines. I will return the JsonConvert call directly in both helpers. I am leaving the signatures, the static modifiers and the doc comments alone, and I am not adding serializer settings or error handling, because that would change behavior in a cleanup.

Output is identical. The same Newtonsoft calls run with the same arguments, and exceptions on malformed JSON propagate as before. A null or empty json input behaves exactly as it does today, because nothing about the call changes. Callers need no changes. A round-trip test that serializes a populated LoginInformation and deserializes it back should still compare equal, and that test confirms the cleanup is neutral.